The `images` property getter in the binding stores the fetched dictionary in a local variable in both branches and then returns it afterwards. That adds noise to generated-style binding code that other members are already shedding. Each branch should return its result directly, and the getter should behave exactly as it does now.

Today the `images` getter declares a local `NSDictionary images`. The `IsDirectBinding` branch assigns it from `IntPtr_objc_msgSend` on `this.Handle`, and the other branch from `IntPtr_objc_msgSendSuper` on `this.SuperHandle`. Both use the "images" selector wrapped in `Runtime.GetNSObject<NSDictionary>`, and the local is returned after the if/else. The temporary carries no meaning. Elsewhere the same pattern, such as `__ret` in the promise bindings, is being collapsed into a direct return, so I want this getter to read consistently with those.

I am keeping the if/else and returning from each branch instead of folding everything into one conditional expression. That keeps the direct and super sends visually parallel, the way the neighbouring bindings are laid out. Nothing else changes: the `Export` attribute and its `ArgumentSemantic.Retain` stay, and so do the selector, the handle choice per branch and the null behaviour of `GetNSObject`. A test should check that reading `images` on a direct-bound instance and on a subclassed one still returns the native dictionary, including after later SetImage calls.